Several rater classes translate stored AL3 values (marital status, driver type, defensive driver, good student, body type, vehicle performance, vehicle use, garaging, anti-theft device, engine type, coverage codes) by passing a bare code-list string such as "15.251" or "15.104". Nobody can tell what these numbers mean without a reference, and the same strings are repeated across files where a typo would slip through. I want the code-list references named and shared so the intent is readable. Two misleading variable names, "garageZip" and the misspelled "acrodCoverage", should read correctly too. Behaviour must not change.

Right now every AL3 lookup in this mapper hands ProxyManager.ThinDataServiceProxy.GetAL3CodeValue a literal like "15.251" for marital status, "15.280" for driver type, "15.116" for defensive driver, "15.187" for good student, "15.438", "15.442" and "15.445" for body type, performance and use, "15.183" for garaging, "15.38" for anti-theft device and "15.152" for engine type. GetCoverageCode does the same with "15.104" through GetAL3CoverageCodeValue. The surrounding comments only say the second argument "selects the code list", so a reader has to look the number up elsewhere to know whether it is right. The same literals recur in the other rater classes, each typed by hand.

The fix I want is a single shared holder, AL3CodeListRef, with one named constant per code list: MaritalStatus, OtherDriverType, DefensiveDriverIndicator, GoodStudentIndicator, VehicleBodyType, VehiclePerformance, VehicleUse, Garaging, AutoAntiTheftDevice, EngineType and CoverageCodes. Each call site then names its list instead of spelling a number. I would rather keep these as plain string constants than turn them into an enum: an enum would force a change to the GetAL3CodeValue and GetAL3CoverageCodeValue signatures, and probably to whatever sits behind the thin data service proxy, which is far more than this tidy-up needs. A private constant set in each rater class would also work, but it would just move the duplication around, since the sibling raters use exactly the same lists.

The main risk is a value drifting while I move it. Each constant has to hold precisely the literal it replaces, including the short "15.38", which should not become "15.038" or similar. I also want to keep the null guards and assignments exactly as they are; for example, in this file every lookup still runs only when the stored AL3 field is not null, and the result is assigned without an emptiness check, while the sibling files keep their own IsNullOrEmpty checks. None of that logic is part of this job.

While I am in these methods I will fix two names that mislead. In the vehicle mapping the garaging result is called garageZip even though it is a garaging code, not a postal code, so it becomes garaging. In the coverage builder the local is spelled acrodCoverage; it should be acordCoverage, and every Limit and Deductible add plus the final return must use the new name. In one of the other rater classes the good-student lookup is stored in a variable named defensiveDriver, which is a copy-paste leftover and gets renamed to goodStudent.

Other places have to move with this: the sibling rater classes that call the same lookups, and any remaining literal code-list strings anywhere in the project, which I still need to search for so the constants are used consistently. The constants class itself needs to live somewhere all these classes can reach, and probably needs a namespace import or to sit in Raters.Classes.

For tests, the useful thing to pin down is that the argument passed to the proxy is unchanged for every field: with the proxy faked, mapping a contact, a driver, a vehicle and a coverage should record the same code-list strings as before, "15.251" through "15.104". A small test asserting each constant's literal value would also catch a slip in the holder. Output of the coverage builder, including the order of limits and deductibles, should match existing expectations exactly.